The scene builder for the online base and the online raid sets up the camera's horizontal pan in the same way twice, with identical bounds copied into each scene. If someone tunes the pan range or changes how the pan is wired to the camera, they have to remember to make the edit in both places, and the two scenes can quietly drift apart. The base and the raid should share one definition of the camera pan, so both keep the same behaviour and there is a single place to change it.

Today both the base scene and the raid scene each create an object named "Swipe" with an OnlineSwipe component. Each points its cam at the scene camera's transform and sets minX to -15 and maxX to 10, then stores the result on the scene's main script (home.swipe or raid.swipe). The two blocks are word for word the same apart from the field they assign to. That duplication is the whole problem. Nothing is broken yet, but the bounds are magic numbers repeated twice.

I'll pull the construction into a small private static helper in the same partial class, next to the other builders such as Obj, Prefab and Body. It takes the Camera, creates and configures the OnlineSwipe, and returns it, so each scene assigns the result in one line. A helper that returns the component fits the style of the neighbouring builders better than one that also takes the owning script and assigns the field itself. It also avoids coupling the helper to OnlineHome and OnlineRaid. I'm keeping the bounds fixed inside the helper rather than adding parameters, because both callers use the same values. Parameters can come later if the scenes ever need different ranges.

The behaviour must stay identical. The object name stays "Swipe", the component type is the same, the camera link is the same, and the bounds stay at -15 and 10. The call in each scene stays where it is now, so the order in which objects are created does not change. No other file needs to change. A test or check should build both scenes and confirm that each main script's swipe is non-null, references that scene's camera transform, and has minX of -15 and maxX of 10.